The label control names are inconsistent. The device search form's status label and the upload progress form's file-name and count labels use an "lbl" prefix. We want them renamed to the "lb" prefix used for labels elsewhere. The UI tests that look controls up by name must keep finding them.

Right now the search form sets its status label to "Searching..." before starting bgwSearch. When the search finishes it sets it to "No controller found." or to a count of controllers found. The upload form writes the short file name and an "index / total" count into two labels while progress is reported. All three labels use the "lbl" prefix. I'm renaming them to lbStatus, lbFileName and lbCount. That means changing the field declarations, the designer initialisation, the Name properties, the Controls.Add calls and every code-behind reference, so the control names match the field names.

The test for the device search looks up the status label by its string name through Ui.Get. It waits for the text to stop reading "Searching...". A rename the compiler can't check would break it at runtime, so the lookup string has to become "lbStatus". Any other tests or reflection lookups that use the old names probably need a look too. The test should still confirm that, once bgwSearch is idle, the label has moved past "Searching..." and the grid rows can be read.